Under Mono, the test registry sandbox only redirects the machine hive. HKEY_CURRENT_USER still lands in the user's home directory, so test runs write into the real user registry and can collide with other processes of the same user. The current-user hive should be isolated per test process as well.

The sandbox setup builds a per-process path under the temp directory, named from the test assembly and the process id, and wipes that path if it exists. It then sets MONO_REGISTRY_PATH to it. On Mono that variable moves only the machine store. HKCU stays in ~/.mono/registry no matter what the variable says, and that store is shared by every process the user runs. So tests that touch HKCU leak into the real profile, and parallel runs can step on each other. There is no public switch for this. The practical lever is Mono's internal Microsoft.Win32.KeyHandler type, which probably keeps its store paths in static fields named user_store and machine_store.

I'll get that type by reflection from the assembly that holds Microsoft.Win32.Registry. I'll set user_store to the sandbox path so HKCU sits beside HKLM. Touching the field runs the type's static constructor, which reads the machine store early, before that field has been pointed anywhere. So I'll reset machine_store to Nothing, which should make Mono read it again from the environment variable on first access. On .NET Framework the type or fields won't exist, so I'll make each step null-conditional and skip quietly. A test should check that an HKCU write ends up under the sandbox path and not in the home directory.